The logger field in ClusterAgentsService and in several other Core services names the logging types through the partial path `Logging`. That path is fragile: a nearer `Logging` namespace or type can capture it and break the build or bind to the wrong type. It should bind to Replay.Logging without ambiguity.

Today `_logger` is declared as `Logging.ILogger` and built with `Logging.LoggerFactory.Instance.GetCurrentClassLogger()`. Inside `namespace Replay.Core.Implementation.Clusters`, C# resolves that leading `Logging` by walking outward through the enclosing namespaces. It only reaches `Replay.Logging` because nothing named `Logging` sits closer, such as under `Replay.Core` or `Replay.Core.Implementation`. If such a namespace or type appears, or a using directive brings one in, every one of these declarations silently rebinds or stops compiling. I'd rather make the intent explicit than depend on that.

I'm spelling out `Replay.Logging` in ClusterAgentsService. I'm doing the same in the StatusSummary, AutomaticUpdate, PushInstall, Repositories, AgentMigrationWorkerBase and CoreMetadataSenderService loggers, and in the `NDC.Push` call in FileAbstraction. A `using` alias or `global::` would also work. `global::` is stricter, but the readable `Replay.` prefix is enough as long as nothing nested is itself called `Replay`. Behaviour is unchanged, since `GetCurrentClassLogger` still names the logger after the class. The real check is a clean build, plus a search for other partial `Logging.` references that still need a look.